Several lookup and text-retrieval helpers used by the writers hand results back through reference parameters, even though they only produce values and never read what the caller passes in. Callers must pre-initialise variables they never use, and the compiler cannot check that the helpers always set their results. The wanted outcome: these helpers declare their results as output-only, so every call site in this writer states that intent and keeps building. Writer behaviour must not change: the same bookmarks, texts, date matches and defined-term instance filtering as today.

The writer calls a few helpers through `ref`. `GetSubInstrumentText` fills a start text and an end bookmark or text for sub-instruments and headers. `FindExactLocation` on `defList` and `dateList` returns the matching element and reports its position through an index argument. Each caller sets its variables beforehand, to `string.Empty` or to 0, only to satisfy `ref`. The helpers are becoming output-only, and the same conversion runs through the other writers, including `FindLocationWithin`, `FindJargonTypeWithinLocation` and `FormatFlagDescription`. Every `ref` at these call sites therefore has to become `out`, or the project stops compiling. I am not adding wrapper overloads that keep `ref` alive, because that would keep the misleading contract the cleanup is meant to remove.

The main risk is a hidden dependency on the incoming value. In the date loop, `index` is set to 0 once and reused for every `date` in `InstrumentDates`. If `FindExactLocation` ever used the incoming index as a starting point or hint, moving to `out` would change which element it matches. I still need to check the method body to confirm it never reads the argument before writing it. The same question applies to `GetSubInstrumentText`. After the call, this file reads `text_subDocumentEnd.Length`, `bookmark_subDocument.Length` and appends `text_start` and `bookmark_end`. Under `out`, the caller's `string.Empty` no longer survives a path where the helper produces nothing. The helper therefore has to assign a non-null value on every path, or the `.Length` checks here would throw.

Separately, `attributeElement` is declared as `var` from `((StorageSourceElement)element).Title`. I am declaring it explicitly as `Element`, so the local's type no longer follows whatever `Title` is declared as. That keeps the later null check and the `Location.Type == LocationType.Provision` test working against the base type. It is probably connected to type adjustments elsewhere in this cleanup, such as `ElementList` being used where a `List<Element>` was declared before, but I should confirm that `Title` is still assignable to `Element`.

The existing initialisers can stay. They are harmless, and keeping them limits this to a pure signature migration. For tests, I would pin the writer's output before and after on documents that contain sub-instruments with and without end bookmarks. I would also cover instrument dates that do and do not match an entry in `dateList`, and defined terms whose location matches, or does not match, an exact definition in `defList`. The key assertions are that a date with no match still falls through the `tempDate == null` path, and that a sub-instrument with no end text yields an empty string rather than null.